Several test classes each spell out the same click-and-wait script for getting from the world screen into level 1-1: chapter, level, selection panel, Start, the short-team dialog, then waiting for the battlefield. The copies are drifting apart, for example in their wait lengths and in whether Recommend is pressed. They should share one way in, so new battle tests are short and consistent.

Today BattleTests.ToBattle and BattleFlowTests.Play each build their own command string. ToBattle waits 3 s per screen, presses Recommend, dumps the Slots, and runs an optional callback before Start. Play waits 2 s and skips Recommend. Both then click Start and the dialog's Button01, and wait on CGlobleConfig.IsCreateTower_. Each class also defines its own selection-panel path constant. I want one helper on the shared Game class that takes a recommend flag and an optional chosen action, and returns the Slots dump. Play can ignore the dump. I'm also adding a Select path constant beside UI so the classes share the path instead of repeating it.

The helper waits only for IsCreateTower_. The crystal check stays in ToBattle, because it belongs to those tests. I'm settling on 3 s waits. That is longer than what Play used and should be harmless. The existing battle and flow tests, plus the new ones that rely on ToBattle, should still pass unchanged.